The department key lookup stores the result of ParamEncoder.EvaluateKey in a variable named `decid`. That name suggests a decoded ID. The value is really a mode that picks between an encoded ID, an exact Name match, a loose Name match, or an account link type. The misleading name makes the branches hard to read and easy to misuse. The variable should be renamed to match its meaning, and behaviour should not change.

The comment above the call already explains the return value of EvaluateKey. Null means ky holds an encoded ID, zero means an exact Name match, a positive value means a loose Name match, and a negative value means an account link whose type is the negated mode. The local is still called `decid`, which reads as a decoded ID. In the link branch the negated value is cast to AccountLinkType, so it is plainly not an ID. In the null branch the real ID comes from DecodeKey(ky), not from this variable. Calling it `mode` matches the comment's own wording, so the code and the explanation line up.

This is a pure rename inside one method. I keep the null, equal-to-zero and greater-than-zero checks exactly as they are, and the negation in the GetID call stays the same apart from the name. The variable is local, so nothing outside the method refers to it, and no other files need editing. No new test is really needed. Any existing lookup tests covering all four modes, including a negative link type, should still pass unchanged.